XPS Path markup from the writer uses the wrong attribute names. A link is written as a plain NavigateUri attribute, and brushes that fit inline are written as Path.Fill, Path.Stroke or Path.OpacityMask attributes. The XPS schema expects FixedPage.NavigateUri, Fill, Stroke and OpacityMask, so links and inline brushes in generated documents are not recognised as intended.

Today the Path writer emits NavigateUri as a bare attribute. It also passes "Path.Fill", "Path.Stroke" and "Path.OpacityMask" to each brush's AddAsAttribute. In XPS, NavigateUri on a Path is the FixedPage attached property, so it must be written as FixedPage.NavigateUri. The dotted Path.X form is only correct as a property element name, for example the <Path.OpacityMask> child written when a brush cannot go inline. As an attribute it has to be the plain Fill, Stroke or OpacityMask. The fix is to correct the strings passed here rather than have AddAsAttribute remove a prefix, because the caller knows which form it wants. The property-element fallback keeps its dotted names. The same code exists in the ABCpdf12 markup writer and needs the same correction.

Tests should pin the exact attribute text. One checks that a resource-referenced fill is written as " Fill=\"{StaticResource b1}\"", not just any attribute holding the reference. Another extends the clip/opacity-mask ordering test with a link, checks for " FixedPage.NavigateUri=\"...\"", and confirms <Path.Clip> still comes before <Path.OpacityMask>.